The kiosk has no way to show a screen saver. The session service counts down an active session, but nothing tells the UI that the kiosk has sat on its idle screen long enough to blank it or start an attract loop. The service should raise a notification after the configured screen saver timeout, in seconds, of uninterrupted idleness. It should repeat for as long as the kiosk stays idle, and any user activity should restart the wait. The service should also be able to take its timeouts straight from the kiosk configuration. Separately, asking for an activity type that isn't registered currently crashes instead of failing cleanly.

Right now the service has a single one-second `timer` that drives the session countdown through `SessionTimerElapsed`. `Start` subscribes that handler and focuses `IdleActivity`. `Stop` unsubscribes it, stops the session timer and stops the activities. The comments say the session timer itself starts only when focus switches away from idle, and that input while idle doesn't start it. So while the kiosk is on its idle screen, nothing is counting at all. That is exactly the period a screen saver cares about, so I can't borrow the session countdown for this.

I'll add a second one-second timer with its own counter, `idleTimer` and `idleCounter`, working against an `idleTimeout` in seconds. On each tick, `IdleTimerElapsed` checks `IsIdle`, which is probably the existing notion of the idle activity having focus. If the kiosk isn't idle, the handler refills the counter and returns, so leaving idle always restarts the wait. If it is idle, the handler decrements the counter. When the counter drops below one, it refills the counter and raises the new idle-timeout event. Refilling before firing makes the event repeat every `idleTimeout` seconds while the kiosk stays idle, which suits a screen saver that may cycle or re-arm. `ActivityDetected` also refills the counter, so a touch on the idle screen pushes the screen saver back even though that input doesn't start the session timer.

For configuration, I'll add a constructor that takes `KioskConfiguration` and chains to the default one. It passes `SessionTimeout` through the existing `SetSessionTimeout` and takes `ScreenSaverTimeout` as the idle timeout. The default constructor leaves `idleTimeout` at zero. `Start` only starts `idleTimer` when the timeout is above zero, so existing callers that don't pass configuration get no idle ticks and behave as before. A zero or negative `ScreenSaverTimeout` disables the feature. `Stop` needs to unsubscribe the idle handler and stop the idle timer, matching what it already does for the session timer. The new event also has to go on the service interface so consumers can subscribe without depending on the concrete class.

While I'm in `GetActivity`, I'll fix the null case. It matches by interface type with `FirstOrDefault`, and the comment admits that with no match the next line throws when it reads `IsFocused`. I'll log an error and return null instead, and update the comment to match. Callers that assumed a non-null result still need a look, but a logged null is easier to diagnose than a `NullReferenceException` from deep inside the focus logic.

There are some edge cases to keep in mind. The timer is probably `System.Timers.Timer`, so `Elapsed` runs on a pool thread. Subscribers that touch UI will need to marshal, and the counter is updated from both the tick and `ActivityDetected` without locking. The worst case there is a lost restart, where a tick overwrites the refill from `ActivityDetected` and the event can fire right after a touch, which I'll accept. Calling `Start` twice would double-subscribe the idle handler, the same as the existing session handler does, and I'm not changing that pattern here.

A test should use the configuration constructor with a small `ScreenSaverTimeout` and call `IdleTimerElapsed` directly while idle. It should check that the event fires exactly on the Nth tick and again after another N ticks, and that it doesn't fire after N−1. It should also check that a call to `ActivityDetected`, or a tick while not idle, restarts the count. One more check is that with a zero timeout `Start` never starts the idle timer. Finally, `GetActivity` for an unregistered interface should return null instead of throwing.